The tag comparison method that ranks tags against the search text is hard to read. Its parameters are named x1 and y1, and its two partial results are named score1 and score2, which hides that one score is for the tag name and the other is for the tag value. I want clearer names so the method reads like its doc comment. Sorting behaviour must stay exactly the same.

CompareTags takes two TagElement arguments, lowercases SearchText, and builds two differences from Fuzz.PartialTokenSortRatio, always y minus x. The first compares the Name of each tag and the second compares Value.ToString(). A null name or value counts as 0. It returns each difference halved by integer division and then summed, which matches the doc comment's example of 31 and -11 giving 15 + -5 = 10. The logic is fine. The problem is only the names: x1 and y1 suggest there are other x and y values around, and score1 and score2 force the reader to work out which part is the name and which is the value.

I'm only renaming. The parameters become x and y, and the locals become nameScore and valueScore. I'm not restructuring, for example by pulling the repeated null check into a helper, because that would go beyond a readability fix. The parameters are positional, so callers that pass CompareTags as a Comparison delegate are unaffected, and nothing else has to change. Because behaviour is unchanged, the existing tests, or a quick one pinning the 31/-11 → 10 example and the null-name and null-value cases, should pass exactly as before.